When the lookup form opens with a starting search text, the grid's initial filtering relies on an awkward trick of setting the search box text twice. This runs the row filter twice and is fragile. The starting text should be applied as a filter exactly once, with the same results as typing it.

Right now the filter logic is an anonymous delegate attached to txtFind.TextChanged. To get it to run on open, the code assigns strText plus a space and then strText again. The trailing space only changes the text so that the event fires, and Trim makes the two filter passes equivalent. That sets dv.RowFilter twice on the DataView and hides the intent behind what looks like a mistake. I'll keep the delegate but store it in an EventHandler variable, applyFilter. I'll hook it to TextChanged and call it once directly with null and EventArgs.Empty.

applyFilter reads txtFind.Text, not strText. So I still need to check that the box already holds strText before the call. If it doesn't, the initial filter would work on the wrong text, and the call is probably worth pairing with a single assignment of strText. The fallback that clears txtFind when dv.Count is 0 stays, and that assignment still triggers the handler through the event. A test should open the form with a matching prefix and expect filtered rows. It should also open it with a non-matching text and expect an empty search box with all rows shown.